In the length-creation CAD command, a dialog is shown once a measurement is finished and is never disposed, so its resources pile up on repeated use. After a partial drawing is cancelled, the list of temporary element IDs also stays filled. Both should be cleaned up.

When the length measurement completes, the command shows a dialog (dlg). Depending on the branch, it clears _polyXAry, _polyYAry and _partElmAry, resets the current group, and sets _ptCnt to 0. The dialog object is never disposed, so its window handle and resources probably stay around until finalization, and every use of the command adds another. I dispose it right after the result-handling block and before the group is reset, so every branch disposes it. I'm not switching to a using block because the surrounding structure is unchanged and one explicit call is enough.

In the cancel/continue path, the temporary elements are deleted through _drawObjCtrl.Delete with the _partElmAry contents, but the list itself is not cleared. A later cleanup could then try to delete IDs that are already gone. I clear it after the delete, outside the count check, so it is always empty before the guidance message and the command continues. A test should cancel twice in a row without a double delete, and should confirm the dialog is disposed on both the accept and the reject paths.